On levels 6 and 7, the elevator lets the player leave as soon as the wheel is unlocked, even without the level's artifact. These levels are meant to work like levels 1 to 3: the player must collect the artifact before the elevator will take them down. Otherwise the artifact can be skipped entirely. Levels 4, 5 and 100 should still need only the unlocked wheel.

In Exit, the condition has two branches. The first requires Inventory.artifact == 1 and a level of 1, 2 or 3. The second lets levels 4, 5, 6, 7 and 100 through with no artifact check. Both branches are then ANDed with the ElevatorSwitch under "Elevator Wheel Group" being unlocked. The problem is simply that 6 and 7 are in the wrong branch. I will move those two PlayerPrefs.GetInt("Level") comparisons into the artifact branch and leave 4, 5 and 100 in the other. I will also update the comment above so it states which levels need the artifact. Levels 8 and 9 still match neither branch, so they keep falling through to the message. A switch or a set lookup would be cleaner, but I want to keep this fix small and in the same style as the existing code.

The parentheses need care. The artifact test has to cover all five levels in its group, and the wheel check has to apply to both branches. A test should check each case: on level 6 or 7, no artifact plus an unlocked wheel does not start elevatorExitDown, while having the artifact does. Levels 4, 5 and 100 still exit without the artifact, and no level exits while the wheel is locked. Levels 6 and 7 probably need an artifact placed in them, so the scenes are worth checking.